When the CD/CS short test's report read fails, the test crashes instead of reporting a result. A failed read should produce a failed short-test result with no channels tested, so callers get a normal outcome rather than an unhandled exception.

Right now the short test asks `device.Commands().ReadReport` for 4 header bytes plus 2 bytes per CD and CS channel. It then goes straight into `Buffer.BlockCopy` from `response` at offset 4. The existing comment even admits that the response is not null-checked, so a failed read blows up at that copy. I want to check for a null `response` before any copying. In that case I return a `CdCsShortResult` built the same way as the normal path, but with the pass flag set to false. `cdStates`, `csStates`, `cdValues` and `csValues` are passed in as they stand, so no channel has been tested.

I'd rather build a proper failed result than wrap the copy in a try/catch. That keeps the result type consistent for callers. I also only guard against null here. A short but non-null buffer would still throw, and that needs a look separately. A test should pin down that a null read yields a failed result rather than an exception.